The game-over form's rolling counters for score, gold, kills and boss kills each cast their integer target to float before multiplying by the frame time. That cast is redundant noise, and the same kind of leftover cast clutters calls elsewhere, such as sound and music calls made with literal ids. Please drop the redundant casts in this form so the code reads cleanly. The counters must behave exactly as they do today.

In SetScoreLabel, SetGoldLabel, SetKilledLabel and SetKilledBossLabel, rollingSpeed is the target (FinalScore, FinalGold, KilledNum, KilledBossNum) explicitly cast to float, times RealTime.deltaTime. deltaTime is a float. So if those UserData fields are integral, as they probably are, C# already promotes the operand to float before multiplying. The cast changes nothing: the same conversion happens, the product is still float, and the step per frame is identical. The accumulation into curScore, curGold, curKilled and curKilledBoss, and the comparisons against the targets, stay as they are. The behaviour described in the comment also holds. A score of 500 at 0.02 s a frame still gives a step of 10, and a zero target still fails the first check and settles in one frame.

One thing I need to confirm is the field types. If any of them were double, removing the cast would make the product double, and the assignment to the float rollingSpeed would fail to compile rather than change silently; if any were decimal, multiplying it by a float would itself fail to compile. So compiling proves the point. The companion cleanups are of the same kind: literal ids passed to PlayEOM and PlayBGM convert implicitly as constants, though the GetItemDataById call with m_ID depends on that field's declared type, so I'll check it. A quick check is that each label still counts up to its exact final value in about a second, and that zero targets still finish immediately.